The data model logic, including its mapping and tenant checks, needs error codes that the shared error enum in MelsaLor.Framework.Constants does not provide. Some are spelled differently from the existing invalid-from/to and duplicate codes, and others are missing entirely. The enum should cover every error that logic reports, without changing what the existing codes mean.

The enum ends at InvalidTenants = 10, after InvalidToServer = 8 and InvalidToDatabase = 9. The data model logic probably uses the casing InValidFromServer, InValidToDatabase and so on, plus Duplicated instead of Duplicate. It also needs codes for a missing tenant, missing customer databases, missing common-pool databases, server and database type mismatches, a missing other QS, and a connection deletion. I could rename every use in that logic, but adding aliases that point at the existing members is less disruptive. They keep the same numeric values, so stored or transmitted codes are unaffected, and both spellings compile. I keep DaleteConnection spelled exactly as its callers probably expect, even though the name is unclear.

The new codes take the next free values, 11 through 17, so none of them collide with 0–10. One side effect is that ToString or Enum.GetName on an aliased value may return either name, so nothing should depend on the name text. A test should check that each alias equals its original and that the seven new members are distinct and do not overlap the existing values.